The generated field accessor classes for data objects wrap every simple column in a full getter property that just returns P("Name"). This is bulky and allocates a new operand each time it is read. Simple column fields should be defined compactly and built once per FieldsClass instance.

Today every simple column in the nested FieldsClass, here AuditEvent, LinkTable, Comment and Value, is a five-line ReadOnly Property whose getter calls P with the column name. Each read therefore builds a new OperandProperty. I want ReadOnly fields that are initialized from P when the object is constructed. That is shorter, and the operand is built once per FieldsClass instance. Since Fields is a Shared instance, its operands are built once, but each navigation property read still builds a new FieldsClass with its own operands.

The same pattern runs through the sibling object classes, so I'm converting them all together to keep the generated style uniform. I'm leaving the navigation members that return New X.FieldsClass(GetNestedName(...)) as properties. Turning those into eagerly built fields could recurse without end through cyclic references.

One thing to check is the initialization order. Field initializers run after MyBase.New(propertyName), so P should already see the prefix the base constructor set up. I should also confirm that no caller relies on reflection over properties.

A test should check that the prefixed names are unchanged for nested paths, for example a Comment reached through a parent object.